The parameter names on several shared test helpers no longer say what they control, and test code calls the same helper using different names for the same option. MouseClick's flag appears as `leftBTn` in one place and `extraclick` in another, and PerformBendTech takes `machineNumber` for what is really a machine ID. The helpers should use one clear set of names (`doubleClick`, `machineID`) so tests read correctly and stay consistent.

This file calls the helpers with named arguments. One test passes `machineNumber: "120087"` to PerformBendTech. That value is then looked up by name in the installed-machines list, so it is really an identifier. Two calls pass `leftBTn: false` to MouseClick, which reads as "do a right click". Another file passes `extraclick: false` to MouseClick. The name `leftBTn` probably misdescribes a flag that controls an extra click, and having two different names for it makes the code hard to trust. I'm renaming the helper parameters to `machineID` and `doubleClick`. Along the same lines, ChangeSceneView gets `angle1`/`angle2`, Measure gets `x`/`y`/`z`, and FindElement gets `throwOnTimeOut`. All call sites then need updating to match.

Only names change, and the values stay the same: `false` stays `false` and "120087" stays "120087". Test behaviour should therefore be identical. That includes the click offsets of 50 pixels down and up, which pick a list entry. Because C# binds named arguments at compile time, any caller I miss will fail to build rather than misbehave quietly. Callers passing these arguments by position are not affected. I still need to search the rest of the project for the old names. The check is a clean build, plus a rerun of these UI tests to confirm the clicks and the machine lookup still behave as before.